The fault-condition runtime report test inserts slaveStateMarker rows that set only slaveId, datStart, datEnd and markerTemplateId. The marker table now expects text and color values as well, so the fixture must supply them. Otherwise the test no longer sets up the markers that the "Materialmangel" report line depends on.

The test creates a markerTemplate named "Materialmangel" and reads its id back with MAX([id]). It then inserts two slaveStateMarker rows for slave 1, two hours and one hour ago, each thirty minutes long. The test expects SlaveRuntimeFaultConditionReport to show a total of 1:00:00 under that template. The insert fills only four columns. The marker table probably now requires [text] and [color], perhaps as non-null columns or because the report reads them. If so, the insert or the report breaks before the assertion about the summed duration is ever checked.

I'll extend the insert to pass an empty text and "FF0000" as the color. Both are neutral values, so the expected "|2|Materialmangel|1:00:00|" line with the slave name stays the same. An empty string is better than omitting the column, because it matches the non-null expectation. Other tests or code that insert markers may need the same change, and I should check them.